Confirmation popups across the app are built inconsistently. Each screen passes its own mix of raw integers and unrelated enums for the popup type, icon and timing. Each also checks the user's answer against a different constant: OK in one place, YES in another, a bare 2 elsewhere. That makes it easy to compare against the wrong value and silently ignore a confirmation. The table APR delete prompt and the switch-to-tracking-mode prompt should use the same consistent, readable way of asking yes/no and reading the answer as the other screens.

In this file, the APR deletion confirm and the tracking-mode confirm both build an ErrorWindow with ErrorWindow.Confirm, a bare 0, and Window1.GO_BIG_DISPLAY_TIMER. Both then test result.myParam against ErrorWindow.Ok. Other screens do the same thing with different vocabularies: PlatinumIDs popup types, MessageType.CHOICE, a literal 2, ErrorWindow.PopupType.TYPE_OK_CANCEL. One screen even compares the result against a popup *type* value rather than a result. Nothing ties the constructor's button set to the value the callback should expect, so mistakes are easy. I'm moving every caller onto one set of typed options nested in ErrorWindow: Buttons, Icons and PopupKinds for construction, and Results for the answer. I'm not adding yet another shared integer table, because the typed names make the pairing of YesNo with Results.Yes self-evident at each call site.

Both prompts here are destructive confirmations, so they become YesNo with the Attention icon and a Modal kind, and the callbacks check Results.Yes. The behaviour inside stays the same: deletion and the tracking-mode reset still run only on Yes. In the tracking case e.Handled is still set first, so a No leaves the preset in direct mode. ErrorWindow's constructor and IntEventArgs.myParam probably need to change so these comparisons compile. Every remaining caller in the project also needs a look, so that no old constant is left compared against the new results. A test should pin down that Yes triggers the action and No or close does not, for both prompts.